When a tax filing item that is not a 101 item has an empty appended taxpayer ID, no tax derate document is looked up, `taxDerate` stays null, and the code that follows crashes. That case should instead fail validation cleanly, as other missing-document cases do.

In the branch for non-101 items, `taxDerate` is assigned only when `taxFilingItem.Appender.GetTaxpayerIDForAppendInfo()` returns a non-empty string. The existing comment admits that for an empty ID `taxDerate` stays null and the next dereference throws. Nothing is wrong with the lookup. The problem is that the empty-ID path has no handling at all. I'm adding an else branch that calls `ValidateTaxDerate(tempTaxFilingInfoItem, taxDerate)` with the still-null `taxDerate`. That routes the missing document through the project's validation path rather than a null reference. I'm also rewording the comment to say validation fails. I could have defaulted `taxDerate` or skipped the item, but either would quietly file incomplete data.

I still need to check that `ValidateTaxDerate` actually throws or otherwise stops on null. If it only logs, execution reaches the `TaxPaymentItem` construction and the dereference again. A test should give a non-101 item an empty appended taxpayer ID and assert that a validation failure occurs, not a NullReferenceException. A second test should confirm that a non-empty ID still goes through `GetTaxDerate` unchanged.